The data-access class for PRS_PACKAGEDESINFECTION names its SqlStruct local differently in each method: "u" in the insert, "t" in the update and "d" in the delete. The letters say nothing about what the variable holds, they differ for no reason between methods that do the same kind of work, and they make the code harder to read and search. The neighbouring PRS_PACKEXCHANGE access class is getting the same cleanup. I want one clear, matching name in all three methods. Behaviour must not change: the SQL text, the parameter mapping and the per-row execution stay exactly as they are.

Each of the three methods in this class follows the same pattern. It creates a SqlStruct and sets its SqlString to an INSERT, UPDATE or DELETE against PRS_PACKAGEDESINFECTION. It builds ParamField entries that map the @-parameters to column names and assigns them to ParamFields. It then loops over the rows of entityData.Tables["PRS_PACKAGEDESINFECTION"] and calls data.ExecuteNonQuery(dr, …) for each row. The only thing that differs between the methods, apart from the SQL and the parameter list, is the local's name: u, t or d. Nothing about the object explains the choice. u in the insert is probably a leftover of some other convention, and it reads like "update", which confuses things next to the real update method.

What I'm after is readability and consistency. I'm renaming each of the three locals to sqlStruct, after its type. I considered names tied to each operation, such as insertSql or deleteSql. A single name fits better because the three methods are structurally identical and differ only in their strings. It also matches what the PRS_PACKEXCHANGE class is moving to in the same pass, so a reader switching between the two sees the same shape. The ParamField locals p1…p7 and the param array are generic too, but their numbering follows the SQL parameter order and is easy to follow, so I'm leaving them alone and keeping this change to the one confusing name.

For scope, each sqlStruct is declared inside its own method's try block, so reusing the name across methods causes no collision. Within each method I must change every use: the declaration, the SqlString assignment, the ParamFields assignment and the argument to ExecuteNonQuery inside the loop. If I miss one, the old name no longer resolves and the build fails, so the compiler catches any slip. I still need to check that the class has no field or property called sqlStruct that the new local would shadow. I also need to check that the catch blocks, which I haven't re-read, don't refer to u, t or d.

This is a naming change only. The SQL strings, including the UPDATE that matches on OFFICEID and PACKAGEID without changing them, stay byte-for-byte the same. The order and column names of the parameters stay the same, and so does the handling of the ExecuteNonQuery result in the loops. Whether that result should be checked, as the PRS_PACKEXCHANGE insert does, is a separate behavioural question. It belongs in its own change, not mixed into a rename, and I'm keeping this step limited to naming.

Nothing outside this file should depend on a method-local name, so callers are unaffected. The companion edit in the PRS_PACKEXCHANGE class is the same kind of change. I'll look over both files together so that the name ends up the same everywhere and no method in either class still uses a single-letter SqlStruct.

A test should pin that behaviour is unchanged. Against a stub or recording implementation of the data layer, the insert, update and delete methods should each call ExecuteNonQuery once per row of the PRS_PACKAGEDESINFECTION table. Each call should carry exactly the current SqlString and the same ParamField pairs, in the same order. An empty table should produce no calls at all. A clean build plus these checks is enough to show that the rename changed nothing but the name.